In the screen-preview DPI calculation, the local named `strip` holds the longer of the layout's width and height, not a strip. That misleads anyone checking the DPI arithmetic. Rename it so it says what it holds, and leave the computed preview resolution exactly as it is.

When building the on-screen copy of the layout, the code takes the larger of `forScreen.StripWidthInches` and `forScreen.StripHeightInches` and floors it at 0.5 inch. It then sets `forScreen.Dpi` to 1200 divided by that value, clamped to at least 60 and at most `canvasLayout.Dpi`. The variable holding that measurement is called `strip`, which reads as though it were the strip itself or its width. The surrounding comment talks about strips and banners, so the name blurs what the divisor actually is: the longest side in inches. A rename to `longestSide` states it directly. This matches the tidy-up elsewhere, where `eid` becomes `alias` to match the "alias|file" format.

This is a pure rename. The 0.5 floor, the 60 dpi minimum, the cap at `canvasLayout.Dpi` and the integer truncation all stay the same, so behaviour does not change. The name is local, so only its two uses need updating. Any existing test on preview DPI, such as a 6 inch strip giving 200 and a 30 inch banner giving 60, should still pass unchanged.